On a list's detail page, deleting an item can make a collapsed group disappear, even when that group was not where the delete happened. A collapsed group holds no rows while it is collapsed, so it looks empty and gets dropped. Collapsed groups should stay on the page and expand again with their items intact.

When an item is deleted, the page walks ListDetailVm.ListItemGroups, removes the item, and marks a group for removal when `group.Any()` is false. That test cannot tell a group that is really empty from one that is only collapsed, because a collapsed group is empty while collapsed. From the comment near that check, the emptiness test probably also runs for groups the loop passes over on the way to the item, so a collapsed group can be dropped on the way. I am adding `!group.IsCollapsed` to that condition. Emptying the group by collapsing it is what the view relies on, so changing how collapsing works would be the larger change. A collapsed group that truly has no items is left in place. That is acceptable because expanding it will show the truth.

In the delete test I collapse PRICE CHECK before deleting row 100002. I then assert that both OUT OF STOCK and PRICE CHECK are still listed, and expand PRICE CHECK again so the rest of the test can tap 100003 as before. Another test in this change covers a refresh the server refuses: it checks that the list stays loaded, so its group notes still open.